Seal records are matched by a substring test on their ID. A seal whose ID contains another seal's ID is therefore treated as the same seal. That can wrongly report a duplicate when adding, or update or delete the wrong entry. Separately, updating a seal's type or name discards its stored signature. Matching should use the exact ID, and an update should keep the existing signature.

In three places the code walks the children of the seal array `c1` and compares `o11.SelectToken(Index_sealID).ToString()` against `sealID` with `Contains`. The first is the add path, which returns the E0x03000029 error on a hit. The second is the update path. The third is the delete path. With `Contains`, asking about "12" hits a stored "123", so adding "12" can fail as a duplicate, and update or delete can act on the wrong record. I'll switch all three to `Equals`, which is ordinal and case-sensitive. That matches how the ID is written back, since update stores `sealID` verbatim. Case-insensitive matching isn't needed.

In the update path, the matched token is removed and a fresh object is built with only the ID, type and name. Any "signature" field on the old record is lost. I'll read `o11.SelectToken("signature")` and copy it across only when it is non-null, so records without one stay as they are. Tests should cover: IDs that are prefixes or substrings of each other, for add, update and delete; an update on a signed record keeping its signature; and an update on an unsigned record not gaining a signature key.